Every document-data class in the Word add-in reads its custom document properties through hard-coded "PP_Addin_…" name strings, repeated across many Read methods. A typo or a renamed property can silently break reading. Each property name should be defined once and shared.

Right now the Read override here calls Utilities.GetPropValue with literal strings: "PP_Addin_Agentur_Anrede", "PP_Addin_Kunde_Anrede" and "PP_Addin_Rechnungsnummer". The same greeting names are repeated in the other doctype classes, and the customer greeting name is also repeated in the base class Read. The factory that picks the doctype also switches on bare integers 1 to 8 read from "PP_Addin_Dokumenttyp". A misspelled literal returns nothing and causes no error, and nothing ties these spellings together.

I am putting the names into one Constants class and the type codes into an enum, and I am changing every call site at the same time. That avoids leaving a mix of literals and constants. Each constant has to keep the exact current string, or properties in existing documents stop being read. The integer values for the document types must also stay the same. The Write paths and any other literals probably need a look too. A test should read a document carrying the old property names and check that AgenturAnrede, KundeAnrede and Rechnungsnummer still come back filled.